The project currently has several competing MonoBehaviour singleton base classes, and the time-limits panel manager is being moved onto the single shared one that the other managers now use. Code that reaches the panel manager through its old singleton accessor will no longer build. All callers should reach the one shared panel instance the same way, so tab switching and reward claiming keep working.

This file touches the time-limits panel manager in two places. When a tab is shown, it sets `itemLists` and `taskItem`, calls `SetTaskTips` and `SetSlider`, and raises `isRefresh` so the next LateUpdate re-evaluates the button. When a task's state changes, it raises `isRefresh` again and always calls `SetStateImage`. All of this goes through `SingletonMono<TimeLimitsUIMgr>.Instance`. `TimeLimitsUIMgr` now derives from `MonoSingletonBase<TimeLimitsUIMgr>`, and the old generic probably constrains `T` to its own base, so these accesses stop compiling. Even if they did compile, two bases would each cache their own static instance. That could split state between the tab item and the select-level screen, which calls `SetToggle` and `SetSlider` on the same manager.

I switch every access to `MonoSingletonBase<TimeLimitsUIMgr>.Instance` rather than keep the old base as a shim. The rest of the codebase is converging on that one base, for `CanGuide`, `RefreshController` and `TimeLimitsTaskMgr` too. One edge case: the new `Instance` first looks for an existing object in the scene. If it finds none, it creates an empty "(Singleton)" GameObject that survives scene loads. That empty object would lack the panel's serialized references, so I need to confirm that the panel always exists in the scene before these calls. A test should open the award panel, switch tabs, and claim a reward. It should check that the select-level screen and the tab item both act on the same instance, and that the slider, button state and state image update.